The button colour palette is confusing to use. The same basic colours go by more than one name: "Off" and "Black", "Grey" and "Gray". Base hues are also written the same way as derived shades such as TealBright or OffBlue, so they are hard to tell apart. Button renderers pick among these names inconsistently. I want each base colour to have exactly one clearly recognisable name, and every button renderer to use it. What appears on the device must not change. This matters because duplicate names invite mismatched colours and make new button code harder to write correctly.

This button renderer builds a packet per state. It starts from a base header and `TextColor` taken from `Color.LoginLogout`. The blink background, the default background and the left info text colour all come from `CloudHubSettings.Colors[Color.Off]`. Branches then override background and border by state: not C2C-registered, no call model, Available, RemoteRingCollaborate, HoldLocal, and a final fallback. Several of those branches also use `Color.Off` for the background. Elsewhere the code refers to `Color.Teal`, as a border and as a solid background when flashing is disabled, and to `Color.Blue` as the HoldLocal border. `ApplyBlink` is handed `Color.Teal` as a raw enum value for the hold-recall blink.

The problem is the palette, not this file's logic. `Off` here plays the same role that `Black` plays in the shout-down and ring-down buttons. The sibling buttons mix `Grey` and `Gray`, and base hues look the same as derived ones like `TealBright` and `OffBlue`. I am collapsing the base colours onto single uppercase names: BLACK, WHITE, GRAY, RED, GREEN, TEAL, BLUE and ORANGE. That way a base colour is visually distinct from a tuned shade. The other button files move in step: `Grey` becomes `GRAY`, `White` becomes `WHITE`, and `Orange` becomes `ORANGE` inside `ApplyBlink`.

I could keep `Off` and `Grey` as aliases, or mark them obsolete and leave callers alone. That would keep two names for one colour, which is exactly the ambiguity I want gone. A mechanical rename of every reference keeps the compiler as the checker: any reference I miss fails to build instead of quietly picking a different entry. The shade names stay as they are: `Pink`, `TextRed`, `ConvergenceBlue`, `TealBright`, `OffBlue`, `LoginLogout`, `BlinkingTealSolid`, and `DarkGrey` in the other buttons. I am only renaming base colours, not renaming the whole palette.

The risky part is `Off` to `BLACK`. The rename only keeps the display identical if the `Colors` table maps `Off` and `Black` to the same value. I need to check that table before folding them. If they differ, this file's idle and unregistered backgrounds would visibly change. In that case `Off` deserves its own distinct name rather than being merged. The same check applies to `Grey` versus `Gray`. The hold-recall blink also needs a look. `ApplyBlink` receives the enum, not the looked-up value, so I should confirm it resolves `TEAL` through the same dictionary and has no switch on specific enum members. The same goes for `BlinkingTealSolid`.

Beyond the enum and the lookup table in `CloudHubSettings`, every button renderer and anything else keying into `Colors` has to move together. That probably includes list-row packets like the shout-down row renderer, and any configuration or serialisation that stores colour names as strings. If colours are persisted or read by name, renaming the enum members could break existing settings. That path still needs checking before I rename.

A test should pin the rendered output rather than the names. For each state of this button (unregistered, no call, Available, RemoteRingCollaborate with flashing on and off, HoldLocal with and without hold recall, and the fallback), assert the background, border, text, info text and blink colour values the packet ends up with. I would expect them to equal what they are today. I would also add a check that every base colour member has an entry in `Colors`, so a missing lookup fails in tests rather than at render time.